The UUTools pages send the text typed into their text areas URL-encoded, but the tools and their tests treat the posted input as plain text. Characters such as spaces, "+", "=" or Chinese then come out wrong. The tools, including GetClientIP, should read what the page actually sends.

Today the tests post text-area input to the UUTools actions as raw strings, for example "alice secret" to GetClientIP. The real page URL-encodes that field first. A test that posts raw text only proves the action works on input no browser sends. It also hides mangling of characters like "+" or "%" once the action starts decoding. So the decoding belongs on the server side, probably in the actions that read "input". The shared test helpers get a small function, Typed, that escapes text the way the page does, using Uri.EscapeDataString. Most tests that post a text area are then switched over together. I'll check which other fields the page leaves unencoded so those tests stay raw.

For GetClientIP, the space matters. "alice secret" arrives as "alice%20secret" and must be decoded before the split into username and password, or the split fails. The test should still check that the sign-in answer carries username "alice" and ip "127.0.0.1". It should also check that a lone "alice", sent encoded, still returns the "输入用户名及口令，并以空格分隔！" message.